The local variable names in Main have the two LDAP settings backwards. The value read from the "DirectoryPath" setting is held in a variable called ldapServer, and the value read from "LDAPServer" is held in one called ldapbaseDn. Anyone reading the mode-selection code is led to believe modes 1–4 bind against the server setting and mode 5 uses a base DN, which is the reverse of the truth. That makes configuration problems hard to diagnose. The names should match the settings they hold. Every auth mode must keep using exactly the same configuration values it uses today.

Main reads four app settings at the top. The one keyed "DirectoryPath" goes into a local named ldapServer. The one keyed "LDAPServer" goes into a local named ldapbaseDn. The comment right above that read says LDAPServer is used as a full path by mode 5 and carries its own scheme prefix, so it really is the server location. Modes 1 through 4 pass ldapServer, which holds DirectoryPath, to AuthenticateUser, AuthenticateUserssl, AuthenticateWithServiceAccount and AuthenticateWithServiceAccountssl. Mode 5 passes ldapbaseDn, which holds LDAPServer, to the three-argument AuthenticateUser overload. The names are simply crossed, and the variable called ldapServer is not the LDAPServer setting.

I plan a pure rename. The DirectoryPath value becomes ldapBaseDn and the LDAPServer value becomes ldapServer. Each call site is updated so it still receives the same setting it receives now. Modes 1–4 get ldapBaseDn, still DirectoryPath. Mode 5 gets ldapServer, still LDAPServer. I could instead swap which setting key each existing name reads. That would silently change which value each mode binds with and break working deployments, so I keep the keys fixed and move only the names. Renaming the config keys is also out, because app.config files in the field would stop matching.

The risk is a partial rename that leaves one call pointing at the wrong variable. Both names stay in scope, so the compiler would not catch that. I will check every branch, including mode 2, which also reads ServiceAccountPassword into an unused ldapAdminPwd. Modes 3 and 4 read serviceAccount and servicePassword, which I leave alone. The old camel-case quirk in ldapbaseDn goes away with the rename. I haven't confirmed whether the helper methods' own parameter names carry the same confusion. They probably deserve a look, but changing them is not needed for this fix.

No other code file needs to change, since the edit is local to Main. A test, or a careful manual check, should pin down the mapping. With distinct values configured for DirectoryPath and LDAPServer, modes 1–4 must still receive the DirectoryPath value and mode 5 must still receive the LDAPServer value. That confirms the behaviour is identical and only the naming has changed.